The dialog-building code in the FormulaGUI form is hard to read. In the results-selection dialog, the reference-target dialog, the checkbox change handler and the extension refresh handler, the locals are called local1 through local12, tmpindex, tmpl, tmpext and tmpMyGUIData. A reader has to trace every assignment to learn which label, button or list item a variable is. The same names are also reused with different meanings across methods. I want these methods to read clearly, with names that say what each thing is. Behaviour, layout, item order and event wiring must stay exactly as they are.

Right now SelectResults_Click builds a Form named local1 and a close Button named local2. It then adds ten checklist entries, each held in a string from local3 to local12. The order of those entries matters. A comment says it fixes indices 0 to 9, which ResultStepBox_SelectedIndexChanged switches on. The reference-data dialog is built in another method that uses a Form called target. There, local1 to local5 are labels and local6 to local11 are buttons, and local12 becomes the array of file paths. The same numbered names mean something different in each method. That makes it easy to add the wrong control or read the wrong item when someone edits this code.

My plan is to rename by role. The form becomes dialog and the button becomes closeButton. The item strings become referenceItem, additionalItem, totalForceItem, stickingForceItem, slidingForceItem, boundsItem, legendItem, trackDataItem, targetFunctionItem and targetValuesItem. In the target dialog, the labels get names from their text: dataFilesLabel, fxLabel, fyLabel, vtLabel and extensionLabel. The buttons get names from their handlers: addFxButton, delFxButton, addFyButton, delFyButton, createButton and loadButton. In the change handler, tmpindex becomes index and local1 becomes isChecked. The path arrays become paths, and tmpl becomes lastBackslash.

Two places copy MyGUIData into tmpMyGUIData before calling ConvertCharToString on MyRun->DataPath. They are the target dialog and BuildTarget_Extension. The copy adds nothing. I'll call MyGUIData.ConvertCharToString directly and pass the result straight to Directory.GetFiles, which also removes tmpext. If CFormulaGUIData were a value type with side effects in ConvertCharToString, the copy could matter. Both versions call the method once on the same data, though, so the string returned should be the same. I'll still take a quick look at that class to be sure.

I'm keeping the ten repeated if/else blocks and the switch as they are, even though a table or loop would be shorter. Folding them together would change structure, not just names, and the index coupling between the two methods is already documented. The comparisons like isChecked==true look clumsy, but they stay as written to keep this a pure rename. Collapsing the two identical file-listing loops into a helper is tempting too. I'll leave that for another time, because it would add a new member.

On edge cases, the control order for target.Controls.Add has to stay the same, since it affects z-order and tab order. Every Location, Size, Text and event subscription also stays unchanged. Each renamed local is private to its method, so nothing outside the method changes. ResultStepBox, FxBox, FyBox, Files, vtbox and extension are fields, and they keep their names. The code sits inside unsafe contexts for the pointer access, and that doesn't change.

There are no automated UI tests here that I can rely on, so I'll check by hand. The results dialog should still show ten entries in the same order, with their checked state following the Get_* values. Toggling each entry should call the matching Set_* method. The target dialog should list the same file names under the same extension pattern. Changing the extension box should refresh that list. A compile with no new warnings confirms that no rename was missed.